When a flag texture is still loading and the UI element that asked for it is destroyed first, for example on a scene change or when a list is closed, the loader throws on the destroyed target. The download should still finish and be cached, and the exception should stop.

Right now the coroutine in AssetBundleManager downloads the texture and calls Apply(false, true). It then assigns tempTexture to texture.mainTexture, yields, and restores texture.transform.localScale to originalScale. Along the cache-hit branch it assigns flagDict[name] directly. The target is never checked, so if the widget is destroyed during the download or during the yield, the assignment fails and the coroutine stops. That also skips the flagDict.Add step, so the texture is never cached and the next request has to download it again.

I want to guard only the parts that touch the widget, and guard the cache-hit branch the same way. The caching stays outside the guard, because it is worth keeping even when no one is waiting for the result. Aborting the whole coroutine on a null target would throw that work away. Unity's overloaded null check covers destroyed objects. The target can also be destroyed during the yield inside the guard, before localScale is set, so that path still needs a look and may need a second check. A test should destroy the target mid-load and assert two things: no exception is thrown, and flagDict then contains the name.